A window type that inherits from a permission-protected window but declares no permission attributes of its own can currently be opened by every user. The accept-inquiry window, a subclass of the offer window, is an example. Such subclasses should require the same permissions as their nearest restricted base class.

Today UserMayOpen reads PermissionAttribute and PermissionAnyAttribute from the given type with inherit set to false. It collects their keys and returns true when the list is empty. A subclass like the inquiry window that adds no attributes therefore counts as open to everyone. Turning on inherit in GetCustomAttributes would still check the keys against the subclass type in UserHasPermission. Stored rights are generated per type, as GenerateKeyID(typeof(Angebotsfenster), "changeOffer") suggests, so the rights would not match. I walk up BaseType until I reach a type that defines one of the two attributes, and then use that type for both reading and checking. A subclass with attributes of its own keeps only its own attributes. If no ancestor has any, the walk ends at the root and yields no keys, so the window stays open.

The main window also needs its user-menu items enabled through UserMayOpen. A test should pin three things: a user without rights is denied the subclass, a user with one base-class right may open it, and the base window itself still works.